InsertPositions uses unclear local names: the board being replayed is called `ba` and the loop variable is `_mc`, which looks like a parameter by the underscore convention. Rename them so the method reads clearly, with no change in behaviour.

InsertPositions builds a ChessPosition from the game's start position, then walks the main line. For each move it executes the move on that position, bumps the move counter, looks up or creates the position id, and inserts a DBGamesPosition row. The logic is fine, but the names hurt reading. `ba` says nothing about what the object is, and `_mc` uses the leading underscore this method keeps for its parameters (`_idRes`, `_gm`), so it looks like an argument when it is really the loop item. I'll use `pos` for the position and `mv` for the move.

This is a pure rename inside one method's scope. I need to update every use: the Execute call, the GetOrCreatePosition argument, and any later use of either variable further down the loop, which I still need to check. No signatures change, so callers are unaffected. No new test is needed beyond confirming that the build passes and that existing position-index tests still produce the same rows.